When a URL given to HttpUtil.MakeGetUrl already has a query value that contains "=", such as a base64 signature ending in "==", the part after the first "=" is lost. The rebuilt URL then carries a truncated parameter. Values containing "=" should come through intact and re-encoded.

Right now MakeGetUrl parses the existing query by splitting each "key=value" chunk with kvstr.Split('='). It then takes kvArray[0] as the key, and kvArray[1] as the value if there is more than one piece. Any further "=" characters inside the value split it into extra pieces, and those are dropped. So "sig=YWJjZA==" comes back as just "YWJjZA". I could rejoin the tail pieces afterwards, but splitting into at most two parts with Split(new[] { '=' }, 2) is simpler. It keeps everything after the first "=" as the value, and a chunk with no "=" still gives an empty value through the existing length check.

The test should extend the existing MakeGetUrl case by adding sig=YWJjZA== to the original query. It should assert that this comes out as sig=YWJjZA%3d%3d, in its original position before the new q parameter. The same assertion keeps checking that v=2 still overrides the old value in place and that n decodes and re-encodes to a+b, and the test still checks that the resulting URL is fetchable as JSON.